Creating a unique index through the table-creation helper currently emits SQL with the UNIQUE keyword after the index name (for example "CREATE INDEX name UNIQUE (...)"), which PostgreSQL rejects. The UNIQUE keyword needs to go where the database expects it. Separately, selecting the PgSql database system does not get a table creator at all and should behave like Npgsql.

The index builder starts the statement with "CREATE INDEX ", appends tName with "_FKEY" and the number, and then, when unique is non-empty, appends a space and the unique text just before the opening parenthesis. The result puts UNIQUE between the index name and the column list, which is not valid syntax; the keyword has to sit between CREATE and INDEX. So I build the prefix in pieces: "CREATE ", then the unique text plus a space if unique is non-null and non-empty, then "INDEX ". The later branch keeps its condition but only opens the parenthesis, so the column list is unchanged. When unique is null or empty, the output is exactly what it was before.

Since the unique string is inserted verbatim, callers passing something other than "UNIQUE" would now land in the new position; that is probably fine. The factory switch also gains DbSystem.PgSql as an alias for Npgsql, so that setting gets the Npgsql table creator. A test should assert the exact unique and non-unique statements, and that PgSql yields NpgsqlCreateTable.